The medical-act code that builds the request's attribute collector and reads the "ActType" parameter goes through static helper calls: ProcessParameters.GetValue for the process parameter and ServiceLocator.Relations.Add for every relation path. This wordy, indirect style makes the long list of preloaded paths hard to read and review, and it differs from how these objects are used elsewhere. The same code should read the parameter and register each path directly on the process and the collector. What gets loaded and how the act type is interpreted must not change.

Right now the method reads the act type through ProcessParameters.GetValue(process, "ActType") and casts it to int. The comment says 0 means МЭЭ and 1 means ЭКМП, and any other value matches no main act. It then creates a collector from ModelContext and passes it, one path at a time, to ServiceLocator.Relations.Add. The two top-level attributes, RequestEntity.Registers and RequestEntity.Statuses, are each wrapped in RelationPaths.Create. Every deeper path is built with RelationChains.Create from an AttributeKey array. After that, RequestRepository.Load(request, collector) loads the request. Nothing here is broken. The problem is that the static wrappers hide the subject of every call, which makes the eighteen path registrations heavy to scan.

The other call sites I am converting at the same time follow one pattern. They use indexer access on the process, such as f["DateConfirm"] and f["SetProcessDirectionsParam"], and they call Add directly on collectors and include lists. Applying that pattern here keeps this file in line with them. I will read the parameter as process["ActType"] and call collector.Add(...) for each path. I am not adding a new extension layer or keeping the old helpers as shims, because the objects already expose the operation and another wrapper would only hide it again.

For the two top-level attributes I can pass RequestEntity.Registers and RequestEntity.Statuses straight to collector.Add. The other converted files already pass bare keys such as ProcessFlags.FlagsKey and MedicalAct.ContractKey to collector.Add, so that overload exists. Multi-step paths still need RelationChains.Create with the AttributeKey arrays, and I will leave those arrays exactly as they are. That includes the long chain MedicalActCase.SchetSluchKey, CaseRecord.Container, ContainerEntity.SchetKey, SchetEntity.Organization, and both Flags/ProcessFlags.Values chains. Keeping the order and the contents identical means the collector describes the same load graph.

A few points still need a check. I have to confirm that adding a bare key registers the same relation that RelationPaths.Create(key) produced. If the single-key overload only adds a plain attribute and not a relation, Registers and Statuses could load differently. That matters because later code reads existing acts and flags. I also need to confirm that the process indexer returns the same value that ProcessParameters.GetValue returned for "ActType". If the parameter is missing, the (int) cast on the result would fail for a null. Whether GetValue behaved the same way, or supplied a default, is something I need to look up before I rely on the indexer. Values other than 0 and 1 should keep flowing through unchanged, and they should still affect no act, as the comment describes.

This cleanup is not limited to this file. The same helper-to-direct-call rewrite applies across the medical-act, request-package and direction processes, and to any other place that still uses ServiceLocator.Relations, the parameter readers, or static Add helpers on collections. I will search for the remaining uses so the codebase does not end up with both styles. If nothing else uses the old static helpers afterwards, they can probably be removed, but I will check before deleting them.

A test should fix the observable behaviour. For a request with main acts, medical acts and cases, the collector built by this method should cause RequestRepository.Load to populate Registers, Statuses, owner organization, act organizations, child acts, act cases, sums and flags, and the case-level patient, service, sums, acts, schet organization and flags. It should also confirm that ActType 0 and 1 update the МЭЭ and ЭКМП links and totals as before, and that another value leaves the acts untouched.